The native record accessors in Module1 take pointers to types with opaque names: `o*` for service records, `fx*` for device records, and likewise `bf*` and `ds*` for property and resource arrays. Nobody can tell from a signature what a helper expects. The types should carry descriptive names so callers and tests read clearly, and behaviour should stay exactly the same.

Right now AddServiceRef, GetServiceSpec and GetServiceState take an `o*`, and the device trio AddDeviceRef, GetDeviceSpec and GetDeviceState take an `fx*`. All six work on a raw record layout. They interlocked-increment the int at byte offset 4, read the state int at offset 8, and read the spec pointer stored as an int at offset 12. Nothing in the names `o` or `fx` tells a reader that these are service and device records. The same holds for `bf` and `ds`, which mean property and resource arrays. SubscriptionRecord already shows the readable style.

I am keeping the change to a rename only: `o` becomes ServiceRecord and `fx` becomes DeviceRecord. The offset arithmetic stays untouched, so the memory layout these helpers assume does not move. I am not replacing the pointer casts with struct fields, because that would risk changing layout and touch far more code. Every other place that declares or casts to the old type names has to follow. That includes the struct definitions themselves and the property and resource array helpers, and probably other call sites as well, which I still need to check. The record test that allocates a 16-byte buffer should go on asserting the same counts, state 3 and spec 0x5000 through the new pointer types.